The update feed address in the default settings points at a host that is not a known, real address for this app. The updater should not contact a made-up server by default. It should only check for updates once a settings file supplies a feed address.

Right now Settings fills its server addresses with defaults. GatewayUrl, CdnUrl and IspUrl point at the real public Discord and ISP lookup services, and those are fine. UpdateUrl is different: it defaults to an update.json on a host we have no basis for. Any install without a settings override probably sends the updater to that address. The class summary also says every server address defaults to a real public one, which is not true for the update feed.

The simplest fix is to make UpdateUrl default to an empty string and rewrite the summary so it says the feed stays empty until a settings file sets one. I could instead choose some placeholder host, but that just swaps one made-up address for another.

The updater then has to cope with an empty UpdateUrl. It should skip the check quietly, not try to fetch "" and raise an error. That code still needs a look. A test should check that a fresh Settings has an empty UpdateUrl, that a loaded settings.json can still set it, and that the updater makes no request while it is empty.